The skill tab still compares a skill button's magic type against the old skill-route type, which no longer fits how skill buttons and the reworked skill tree describe combat versus passive skills. Selecting and levelling combat skills from the tab should keep working.

Right now, NewUITabSkill checks `skillButtonEvent.magicType == SkillUpgradeRouteType.combatskill` in two places. One is when a button is selected, to fill `skillName` and `skillDescription`. The other is when levelling up, before calling `skillManager.LevelUpSkill` on `skillTree.combatSkills.routes[routeIndex][index]`. The button event's `magicType` is probably now typed by its own nested enum, `UISkillButtonEvent.MagicType`. So the comparison has to use `MagicType.Combat`, or it no longer matches the field's type.

A shared `SkillType` enum with Combat and Passive also exists, and I could switch to it. However, the field is declared with the button's own enum, so comparing against that keeps the check type-correct without changing the button class here. Both sites must use the same value, so that display and level-up pick the same combat route entry. The non-combat branches probably need a look too.

A test should select a combat button and check that the shown name matches the route entry. It should also check that levelling it goes through `LevelUpSkill`, which enforces the route rules.